Tests check a reboot by reading a flag left on the simulated unit. That flag stays set after the test ends and can leak into later tests. Each test should observe its own reboot and clean up after itself, so tests stay independent.

In the firmware-upgrade test, once the user clicks "Upgrade Firmware", the test asserts that `SimulatedUnit.Instance.RebootRequested` is true. The unit is a singleton, so that flag is shared state: once set, it can stay set and make a later test pass even though no reboot happened there. The crash-logging test makes the same kind of check. The simulated unit now exposes a `RebootHandler` callback. Instead of reading shared state, I set up a local flag, install a handler that sets it, and assert on that local value.

The handler has to be cleared in the `finally` block. If it is not, a failing test leaves its closure attached to the singleton, and the next test's reboot would silently write into this test's stale variable. The test should pin down two things: the upgrade writes version 99.0.0 to storage, and a reboot actually fires during this test.